Pressing Escape while a panel is open over another shown panel, such as the settings panel opened from the startup panel, fires on every shown panel at once. So the settings panel closes and the startup panel also takes the key, which quits the game. Escape should reach only the panel that was shown most recently among those still active.

Right now Update calls OnEscape whenever Status is Showed and Escape goes down. Each Panel checks this on its own, so two stacked panels both react in the same frame. With settings open over startup, settings hides itself and startup's override ends the application. What's missing is any sense of which panel is on top. I'll stamp each panel with an increasing order number from a static counter when Show runs. A panel handles Escape only if no other panel holds a larger stamp. I use FindObjectsOfType for this, which returns only active objects, so a hidden and deactivated panel stops blocking the one below it. A shared stack would need pushing and popping kept in step with Hide and with panels that get destroyed, and the stamp avoids that bookkeeping.

Edge cases I see: a panel deactivated some other way than through Hide still drops out of the check. A panel shown again gets a fresh, higher stamp, so it comes to the front. A panel that is active but still fading in counts as front even though it won't handle the key itself. The file's header comment also needs updating. The test should open settings from startup, press Escape, and assert that settings is gone, startup is still Showed, and no quit was requested. A second Escape should then quit.